The GUI tests that drive Mono's file dialog each carry their own copy of the code that fills in the file name and presses Open or Save. The copies match on different things: window title, empty combo text, exact button text. That makes them fragile, and they can drift apart. The tests should answer the dialog one consistent, robust way.

In the crossover test, the CSP load waits on On_dialog for a form whose Text is exactly "Open". It then picks the first plain ComboBox whose text is empty and clicks the button labelled exactly "Open". The amp test does the same with "Save As" and "Save". The select-drivers test instead matches "DialogForm" and walks the control tree by hand, looking for a DropDown-style ComboBox and a button whose text contains Open or Save. These are three matching rules for one dialog. Relying on titles and on an empty combo text is the weakest of them, since a remembered file name or a different title would break it.

I'll put a single Answer_file_dialog(path) helper in WindowActions, next to On_dialog and Descendants. It uses the sturdier rules: the form type name contains DialogForm, the ComboBox is exactly that type with DropDown style, and the button text contains Open or Save. Each test then calls it with its path just before clicking the menu item that opens the dialog. The existing assertions on the loaded values stay as they are, and they confirm the file was really read.